If the player keeps steering the arrow round in circles (W, A, S, D, W, …), after a few turns it stops taking the short 90° step and can swing the long way round. Each quarter-turn should move the smoothed angle by exactly 90°, however many laps came before.

In ArrowControllerBehavior, getMinAngleBetween converts the from-to difference to degrees and corrects it once: it subtracts 360 if it is above 180 and adds 360 if it is below -180. That works only when the raw difference is within one extra turn. The smoothed angle probably accumulates without being normalised as the arrow goes round, so after enough laps the gap to the target can exceed that range. One correction then leaves a value outside [-180, 180], and the arrow rotates the wrong way or too far. I could turn the single adjustment into a loop or a modulo, but Mathf.DeltaAngle(0, simmetric) already gives the shortest signed difference for any input. It is clearer, so I'll use it and keep the degree and radian conversions around it.

In the player test, I'll drive 13 quarter-turns through W, A, S, D, holding each key for Engine.Run(30f, 1f). From the second turn on, I'll assert that the absolute change in pad.SmoothAngle, in degrees, is 90 to one decimal place. The first turn is skipped because its starting angle depends on the earlier steps. Thirteen turns is more than three full laps, so any remaining wrap error should show up.